When more than one GridDetalheEspecieAnimal is open, they all work on whichever collection view was assigned last. ViewAtual on an earlier grid then points at another grid's view. Each grid should keep and expose only the view its own constructor set.

Today GridDetalheEspecieAnimal keeps its BindingListCollectionView in a static field called View. The constructor assigns the default view of this.DataContext to that static, and ViewAtual reads it back through the class name. Every instance shares one slot, so building a second grid silently moves the first grid's ViewAtual to the second grid's collection. Any code that positions or reads the current item through ViewAtual can then act on the wrong item. The comment on the field even describes the sharing.

The fix is to make View an instance field. The constructor then assigns it directly, and ViewAtual returns it, with no class-name qualification. I also rewrite the comment to say the view is per instance. The constructor comment about sharing the current item with the detail screen still holds, because that sharing comes from CollectionViewSource.GetDefaultView, not from the static. The same static pattern appears in many other GridDetalhe classes, so they should get the same change for consistency. Any remaining static-qualified references in those classes, like GridDetalheCreditosDepreciacaoAmortizacao.View, must switch to the instance field or they won't compile. A test should build two grids over different contexts and check that each ViewAtual keeps returning its own view.